The account book's JSON reads are cluttered with redundant `(object)` casts on string indexers, such as `data?[(object)"pendingOpenPositions"]`. They make simple property lookups harder to read and look deliberate when they are not. I'd like these lookups written as ordinary string-keyed indexing, with exactly the same behaviour, so the code is easier to follow and review.

In the pending-orders refresh, the nested-reflection handling for `FB.WSPPosMarketingClose`, and `TradingStatusLocked`, the code indexes a nullable `JToken` with a string that is first cast to `object`. That probably resolves to the `object` key overload on `JToken`. With a string key on a `JObject`, that overload does the same property lookup as the string overload. So the cast adds noise and no meaning. Dropping it still binds to the same `object` indexer, because `JToken` has no string indexer. In the `pendingOpenPositions`/`pendingClosePositions` loop, `data` has already been set to null when it is not a `JObject`. For `d` in the reflection and trading-status paths I'm relying on the same null-conditional chains, which stay as they are.

The edge cases stay the same. A missing key still yields null, the `as JArray ?? []` fallback still produces an empty sequence, and `OfType<JObject>()` still filters out non-object elements. I'm not reshaping anything beyond the indexer, because the goal is a purely cosmetic cleanup. The server clock has a similar redundant `(double)` cast on `Quantum.Ticks`, and I'm tidying that alongside. I should grep the rest of the project for other `[(object)"` patterns. The existing tests should still pass. A useful check is that pending orders and trading status parse identically for payloads with missing arrays and with mixed element types.